The static Global hub is reached under many different names across the client's scripts. Some scripts still use the old utility, game-data, login-info and player-info handles, others use unrelated short names, and party state sits nested inside a game-info object. Global is being regrouped into one set of named entry points: Util, GameData, Account, Player and Group. The community event handler still uses the old names, so it falls out of step with Global. It should read the same data and do exactly what it does now, with no change to its dialogs or network requests.

This handler leans on Global almost everywhere. In Start it finds the ComunityPanelPrefab through Global.GlobalData.GetChild_AtLobby. Update keeps looking up CommonMessageBox the same way until it finds it. The dialog paths get their text from Global.m_GameData.FindMessage, with ids 27, 75 and 89. Every REQ_ACCEPT_MSG and REQ_INVITE fills accesstoken from Global.m_LoginInfo and userid from Global.m_PlayerInfo. The party-invite accept path checks Global.m_GameInfo.m_PartyInfo to decide whether to show message 75 and return early.

Global is being regrouped. Scene helpers live under Util, the data tables under GameData, login and connection state under Account, and the local user under Player. Party state becomes Global.Group, with the party data in groupData. The other handlers are already moving to these names: PartyEventHandler, ComunityPanel and QUseNetworkHelper. Once the old members are gone this file will not compile, so I need to move it too. I will go through every Global access here and give it the new name, and change nothing else.

I could leave forwarding aliases on Global under the old names and not touch this file. I'd rather not. The point of the work is one vocabulary, and the neighbouring scripts already use these names. Keeping aliases only for this file would keep the split alive and make readers wonder which name is the real one. The edits here are mechanical, and each new name maps to exactly one old one. GetChild and GetChild_AtLobby go to Util, FindMessage to GameData, AccessToken to Account, UserID and GetGiftCount to Player.

The party check is the one place where meaning matters, not just spelling. Today the invite-accept path waits on a message box when m_PartyInfo is non-null. After the move it tests Global.Group.groupData for null. I need to confirm that groupData is null exactly when the player is not in a party, and that Global.Group itself is never null at this point. Otherwise the early return with message 75 would fire at the wrong times, or the check would throw. Probably that holds, but it needs a look at the Group definition.

Some references stay as they are: Global.OnDisableMessageBoxForGifta, and QUseNetworkHelper.m_NetworkHelper.SendAcceptMsg. PartyEventHandler calls the helper through a different member name, so I should check that m_NetworkHelper still exists on QUseNetworkHelper after its own changes. The message ids 27, 75 and 89, the CANCLE_MODE and OK_MESSAGE_MODE message box types, the "ALL" msgid for the bulk gift accept, and the accept true/false flags all stay the same. Any other scripts that still use GlobalData, m_GameData, m_LoginInfo, m_PlayerInfo or m_GameInfo need the same treatment before the old members can go.

The first check is that the project compiles with no remaining references to the old Global members. For behaviour, I need to confirm several things. Accept, reject, gift-all and GM-message requests should still carry the same access token and user id as before. Accepting a party invite while already in a party should show message 75 and send nothing. Accepting one outside a party should send an accept with accept set to true. The all-gifts prompt should still show message 89. The community popup should still close through the Util lookup of CommunityEventPopup.